On Mono, using Format > コードフォント (chord font) with no text selected misbehaves when a line ends right after its last word, for example "Dm7 x\n". The whole-document chord font pass reads past the end of the selected word, much as playing text does when a line ends in a comment. It should set the chosen font and colour on every chord, leave non-chord words alone, keep the text unchanged and report the right chord count.

The word scan behind SetAllChordsFont, and SelectRightWordEx on the play path, selects a range and then indexes into SelectedText using SelectionLength. Under Mono, SelectionLength counts a selected line break as two characters, but SelectedText holds it as one. When a selection reaches into a line break, the scan computes an index one past the end of SelectedText. An existing test in TextMidiTests works around this by ending every played line with a comment. That hides the bug rather than fixing it.

I could fix each scanning site to use SelectedText.Length, but there are probably several, and the temp RichTextBox used for bulk edits has the same problem. So I'll override SelectionLength on ChordRichTextBox, and in a small private TempRichTextBox subclass, to return SelectedText.Length when Mono.Runtime is present. On .NET it keeps returning the base value. SelectionEnd is built on SelectionLength, so it picks up the corrected count too. The setter passes through unchanged. Whether Mono's setter counts a line break the same way as its getter still needs a check. The cost is that every read on Mono builds the selected string, which should be cheap at these sizes.

The play test can then drop the comments from most lines and cover lines that end right after their last word. The new test runs SetChordFont with an empty selection on text with several chords and a trailing newline. It should check that the return value is 6, that the text is unchanged, and that each chord other than C is 16 pt and red while "Intro" and "text" are not.